Copying something on the IXMERIA partnership page and then pressing back within the three seconds the clipboard banner stays up leaves the banner's closing step unfinished. The app should close the page and keep running on the dashboard, and the banner should still reset to closed.

The copy handler schedules work on Schedulers.Default. That work sets ClipboardBannerVisualState to "Open", awaits Task.Delay for three seconds with the page's cancellation token ct, then sets it to "Closed". Leaving the page inside that window probably cancels ct. The delay then throws OperationCanceledException, and the reset to "Closed" never runs. The exception escapes a fire-and-forget async lambda, which probably explains why the app does not stay up. I could drop the token from the delay, but then a closed page would still wait the full three seconds. So I keep the token, catch OperationCanceledException around the delay only, and let the state reset to "Closed" run either way. I also fix the comment so it describes the new flow.

In the existing back-navigation test, I tap CopyToClipboardButton right before pressing back from the partnership page. Then I run "screen" several times to give the cancelled wait a chance to finish, and I assert that the DashboardPage is still showing. I also update the test's summary to mention the copy.